After skill balls are reset, the ball manager keeps handing out skill ball animations that have already been destroyed. Switching back to a skill ball, or asking for the perfect make or the perfect position, then fails. Resetting should leave the manager in a clean state, so that skill balls get created again when next needed. The perfect-make and perfect-position paths should also stop quietly when the active animation has no clip under the current animation name.

Right now `ResetSkillBall` walks over `ballAnims.Keys` and calls `DestroyImmediate` on every entry except "normal". It leaves the keys in `ballAnims` and in `_ballJudgeAnims`, so later lookups find entries whose components are destroyed, and the code never builds those balls again. I'll remove both entries after destroying each one. Removing keys while iterating the live key collection would throw, so I'll iterate over a `ToList()` copy. That probably needs `System.Linq` imported, which I should check. I prefer clearing the entries to checking for destroyed objects at every lookup, because it puts the fix in one place and lets the existing creation path run as usual.

On top of that, `SetPerfectMake` and the perfect-position method only check that `activedBallAnim` exists. If `activedBallAnim[_activedAnimationName]` is null, they would go on to sample a missing clip. I'll guard both. The position method returns `Vector3.zero` in that case, since that is its early-out value already. Tests should cover reset followed by re-selecting a skill ball, and a missing animation name.